When records are loaded from the database, the USETYPE and DivisionFP fields on the model are never filled in, even when the row holds a value. Callers see defaults instead of the stored values. These two columns should be read into the model like the neighbouring fields.

In the routine that maps a data row onto the model, each column gets a guard that checks it is non-null and not an empty string, and then the value is assigned. For USETYPE and DivisionFP the guard exists, but its body is empty. So the check runs and nothing happens, and both properties keep their default value. That is the whole bug. It probably came from the assignment being dropped while the surrounding block was written by hand.

The fix is to put an assignment inside each existing guard, in the same style as the rest of the mapper. I'm using a direct cast to short, which assumes the columns are smallint and the model properties are short. I still need to check the column types and property types. If a column were int, an unboxing cast to short would throw at runtime, and Convert.ToInt16 would then be the safer choice. DBNull already fails the ToString check, so it never reaches the cast. A test should load a row with non-zero values in both columns and assert they end up on the model.